The castle window fills in its overview only when it first opens. When a player goes to one of the castle's other pages and then returns to the overview tab, the city name, troop and fort counts, and resource production rows are not drawn again from the current data. Going back to the overview should show fresh figures every time.

Right now the open coroutine does all the overview work inline. It plays the tween, broadcasts "action_set_building_info", reads the CastleListBrief from map["castle_list_brief"], fills city_name_lb, troops_num_lb, fort_num_lb and the resource rows, and then ends with yield break. No other entry point redraws that page, so a message for the overview tab has no handler, and the page keeps whatever it showed at open time.

I'll move the filling into a private SetOverview(CastleListBrief) and call it from the open coroutine, so opening behaves exactly as before. I'll also add a view_overview_group_btn handler that reads the same key and calls SetOverview. I'm not writing a separate refresh path because the open code already contains the full drawing, and a second copy would drift from it. This assumes CastleCtl puts a freshly built brief under "castle_list_brief" when the tab is pressed. That needs checking, because a missing key would make the cast throw or pass null into SetOverview. A test should open the castle, change the troop count, switch page, return to the overview, and check that the labels and resource rows show the new values.